Word conversions report progress with their own stage names, and these do not match the stages the rest of the tool uses. The desktop window receives one progress stream for both Word and PowerPoint, so Word should report opening, font substitution and export in that shared set of stages.

Right now `WordPdfExporter` reports `DocumentOpening` when it opens the DOCX read-only. It reports `FontFallback` only on the substitution branch, before `TemporaryOfficeCopy.Validate` and `OpenAndSubstitute`, and it reports `PdfExport` just before `session.Export`. The `ConversionStage` enum now lives in Core and is shared by every part, and the GUI runner takes one `IProgress<ConversionStage>` for both request types. The Word-specific names are not in that enum, so this code will not compile against it. I map each report to the shared member with the same meaning: `Opening`, `SubstitutingFonts` and `Exporting`. I considered keeping Word-only members alongside the shared ones, but that would force the GUI to translate two vocabularies for the same steps.

The control flow and the order of reports stay as they are. `Opening` is always reported first. `SubstitutingFonts` appears only when `request.Substitutions.Count` is non-zero, and `Exporting` comes last. A test should record the reported stages and check both sequences: with no substitutions, Opening then Exporting, and with substitutions, Opening, SubstitutingFonts, Exporting. Anything else that refers to the old names probably needs the same rename, likely the GUI's stage labels and existing exporter tests.